The report export helpers in this control, GetFileName, GetPath and GetTitle, each build a value into a local variable and then return it on the next line. The same pattern recurs across the other list controls. This is a cleanup request: each helper should return its value directly, so the code reads more simply and the controls follow one style. Behaviour must not change.

In this control, GetFileName clears the user's temp files. It then joins the user name, an underscore and the part of Page.Title starting two characters past the last ':', and stores the result in fileName before returning it. GetPath maps the TraceList.rpt report path into a local called path. GetTitle formats the SIMEDITION label together with the selected texts of DrpTraceNature and RbtnTable into title. None of these locals is used for anything except the return. I plan to return each expression directly. I keep the KeyCode local in GetTitle because the label lookup argument is clearer with a name.

The sibling controls (AuthorizationList, ParameterList, the referenciels list, the events report and the visit edition) have the same temporaries, so I apply the same change there, including the empty-string GetFilterLabel helpers. The evaluation order stays the same, and ClearTemp still runs before the name is built. The existing edge cases are unchanged: a short title can still make Substring throw, and a null SitePath session value still fails. An export should still produce identical file names, paths and titles for a title like "X: Name".